The marker tests leave two user-facing behaviours unchecked. The first is that exporting a rectangular marker's point data writes the temperature grid of that marker's own cells, row by row. The second is that a vertical line marker, which has zero width, can be found under the pointer so that a click near it selects it. Both are easy to break without anyone noticing: zero-width markers are an edge case for hit-testing, and an export could quietly write the wrong region. The wanted outcome is test coverage that holds both behaviours in place.

The existing rectangle test already checks the marker list row, comparing the average and maximum text against the marker's own values. It never looks at what ExportData writes. I want to call ExportData with a tab separator, Celsius, a StreamWriter over a MemoryStream, nulls for the optional arguments, and "Points" as the last argument, then read the bytes back as UTF-8. I can't assert on the whole output because headers may come before the grid. Instead I'll check that it contains the rows "R1\t15.0\t16.0" and "R2\t19.0\t20.0" joined by Environment.NewLine. That pins down the cell values, the one-decimal formatting and the row labels, and it shows the grid comes from the marker's area and not the whole image.

For the line test, the worry is hit-testing on a MarkerLine built from a RectangleF of width 0, here (2, 0, 0, 3) with relative location (0.6, 0.1, 0, 0.8). A bounds-containment check on a zero-width rectangle would probably never match. I'll add this vertical line to the image and call GetChildrenFromPoint with SortByZOrder on a 400 by 400 view. The point sits 3 pixels left of the line's relative X scaled to the view width, at y = 200, which is inside the line's vertical extent. Putting it slightly off the line tests the tolerance a real click needs, not just an exact-pixel hit. The assertion is that the returned set contains the vertical marker.

If either assertion fails, the fix belongs in the marker's export or hit-test code. Whether it does fail still needs a look.